The property-copying code in `UpdatePropertiesFromObject` is hard to follow. It handles both copy directions, and each direction repeats its own "set the value" branches: once when the types differ and the target is a string, and once when the types match. Some comments also describe the second property lookup as if it always hits the SharePoint object's type, which depends on the direction. I'd like this cleaned up so the direction choice is expressed once and the comments match what the code does. Copy behaviour must stay exactly the same in both directions, since other code relies on it.

Today `UpdatePropertiesFromObject` takes its descriptors from the source when `onlyWithSetter` is true and from the destination otherwise. It then looks up a `PropertyInfo` `pi` on `fieldType`, which is the other object's type. When `descriptor.PropertyType` and `pi.PropertyType` differ, it has two mirrored branches. With `onlyWithSetter` and a string-typed `pi`, it calls `pi.SetValue(dest, value.ToString(), null)`. Without `onlyWithSetter` and a string-typed descriptor, it calls `descriptor.SetValue(dest, value.ToString())`. Mismatched non-string targets are skipped. When the types match, it again branches on `onlyWithSetter` to pick `pi.SetValue` or `descriptor.SetValue`. The same direction decision is made three times, and that is where the clutter comes from.

I'll pull the "which setter do I use" decision into a small private static helper. It takes the descriptor, `pi`, `dest`, the value and `onlyWithSetter`, and calls `pi.SetValue` or `descriptor.SetValue` accordingly. The type-mismatch check then collapses to a single test: is the destination-side type a string? That type is `pi.PropertyType` when `onlyWithSetter` is set, and `descriptor.PropertyType` otherwise. If so, the helper gets `value.ToString()`. The matching-type path calls the helper with the raw value. I could instead swap the descriptor and `pi` up front, but they are different kinds of object with different `SetValue` signatures, so a helper is the least invasive option. Because the call stays inside the existing try block, exceptions are still swallowed per property. I'll also make the comments about the second lookup and the missing-property `continue` neutral, since `fieldType` isn't always the SharePoint side.

Nothing outside this method should need to change. A test should copy in both directions and pin down three cases: equal types copy the value; a type mismatch into a string target stores the `ToString()` result; and a type mismatch into a non-string target leaves the destination untouched. It should also check that a throwing setter doesn't stop the remaining properties from being copied.